When an administrator locks the help settings, the help settings are still reported as enabled, while unlocked settings are reported as disabled. The result is backwards. Locked settings should be reported as disabled so users cannot change what the admin has fixed.

GetAreHelpSettingsEnabled returns true when no admin setting exists. That part is fine. When an admin setting exists, though, it returns localSetting.IsLocked directly. A locked setting therefore makes the help settings look enabled, and an unlocked one makes them look disabled. Its own doc comment even describes tracking IsLocked "rather than its inverse", so the comment states the same wrong intent and has to be rewritten as well.

The fix is to return the negation of IsLocked and to update the summary so it says that locked settings are reported as disabled. I'm leaving the no-setting path returning true. Callers probably bind this value to UI enablement, and that is worth a quick look to confirm none of them were compensating by inverting the result themselves. A test should cover three cases: no admin setting gives true, a locked setting gives false, and an unlocked setting gives true.